The host's placeholder filling for unset scene references covers too little, and other scene builders patch the gaps by hand. An empty sprite list used for animation frames (the tap help, for example) stays empty, so anything that steps through the frames has nothing to show. A missing Animator is put on a separate placeholder object, where its clips' events never reach the component. Missing references should be filled once and the same way for every component, so the per-scene fixes can go away.

Right now the filler walks each queued component's public or [SerializeField] fields whose type is a UnityEngine.Object. It skips init-only fields. A null GameObject field gets a blank GameObject. A null engine component field gets that component on an object of its own. Game component types get one shared object per scene. Sprite[] is not a UnityEngine.Object, so Fields never yields it and animation frame arrays are left as they are. That is why the round setup loads the "TapHelp" sprite into the tap help's AnimationFrames by hand. For the same reason the menu and settings builders add Animators to MainScene's dialogs themselves: the generic path would put an Animator on a new object, while a clip's events go to components on the Animator's own object.

I will widen Fields to take Sprite[] fields as well. In the loop, a Sprite[] field that is null or has length 0 gets a one-element array holding Resources.Load<Sprite>(field.Name). Then the loop continues, so the Object path never sees the array. A non-empty array is left alone. The load is keyed by the field's name, so it probably returns null unless a sprite of that name exists. The frame count becomes one either way, which is what stops the frame stepping from running over nothing, but it still needs a check that the tap help's old "TapHelp" frame is still wanted.

For Animator I will look on the component first. If none is found, I add one to the component's own gameObject before the engine-component branch runs, so the Animator never ends up on a separate object. After that the hand-written dialog Animator code and the TapHelp frame code can go. A test should check three things: an empty or null sprite list ends up with exactly one entry, an existing list is kept as it is, and a null Animator field resolves to an Animator on the owning object, with an existing one reused.